On the world map, tapping the default region (the one the town falls back to) does nothing useful. It is reported as a locked region instead of being selected, even though players can always be there. Tapping it should move the player to it, like any unlocked region.

Right now the click handler checks that the clicked object's name is a key in GameDB.RegionTable.IdMap. It then selects the region only if StoryStorage.CheckRegionUnlocked says so. Otherwise it dispatches UnselectableRegionClicked. The default region is never written to storage as unlocked, because the town simply falls back to TownModule.DEFAULT_REGION_ID. So this check treats it as locked, and the player can't move back to the region they start in.

I could store the default region as unlocked at startup. That would touch save data and leave older saves behind. Instead I'm adding an explicit exception next to the unlock check: the region is selectable if it is unlocked or if it equals TownModule.DEFAULT_REGION_ID. A short comment will explain why. I'll also update the class summary so it says the default region can be moved to. The unknown-id early return stays first, so an id not in IdMap is still ignored. A test should confirm three things: clicking the default region sets selectedRegionId without dispatching UnselectableRegionClicked, other locked regions still dispatch it, and unlocked ones are still selected.